On the reservation form (Rezerwacja), money fields behave wrongly. Prices, goods and services totals and the gross value after equipment show whole numbers only, stop at a low ceiling and refuse negative amounts. The data grids on the form also show an empty row at the bottom that users can type into, and which shifts row counts. Two controls, rGtInsert and rGtUpdate, come up with no text. The form should show amounts to two decimal places across a wide positive and negative range, its grids should hold only loaded rows, and those two controls should show their proper text.

As far as InitializeComponent goes, the NumericUpDown fields on this form get nothing but a Name and, for some, a ValueChanged handler. That applies to nrWartoscBruttoPoWyposazenie, nrTowaryWartosc, nrCenaBruttoDoba, nrUslugi, nrTowary, nrCenaNettoMiesiac, nrCenaBruttoMiesiac and nrCenaNettoDoba. Unless InitializeComponentPart2, 3 or 5 set more on them, and I still need to check, they run with the stock NumericUpDown defaults: no decimal places, a maximum of 100 and a minimum of 0. For prices that is plainly wrong. A gross daily rate is rounded to an integer, any monthly price over 100 is clamped, and a negative correction cannot be shown at all. The grids dgvNaglowek, dgvTowary, dgvWyposazenie, dgvCenyKh and dgvFifo also keep the default AllowUserToAddRows, so each one has a trailing new-row placeholder.

The fix belongs in the designer setup itself, not in the handlers. I'll give every money NumericUpDown DecimalPlaces = 2, Maximum = 999999999 and Minimum = -999999999. Minimum is written as the decimal built from 999999999 with the sign bit set in the flags word. Clamping or rounding inside each ValueChanged handler would be scattered, and it would still lose data, because the control rounds or clamps before the handler runs. The order of assignment matters too. Maximum and Minimum have to be in place before any code puts a real price into Value, or Value is rejected or clamped against the old 0 to 100 range. Setting them in InitializeComponent covers that.

For the grids I'll set AllowUserToAddRows = false. These grids are filled from queries and read back by index. Other code on the same theme, in a sibling form, takes Rows[Rows.Count - 1] as the last item, and a placeholder row breaks that kind of logic. Users should add goods or equipment through the form's own actions, not by typing into a blank grid line. I need to check that dgvWyposazenie_RowsAdded and dgvWyposazenie_RowsRemoved, and the dgvTowary edit handlers, don't count on the placeholder. For example, any "Count - 1" or "skip the new row" correction now has to be dropped.

rGtInsert and rGtUpdate have a Name but no Text. Their text probably lives in the form's resource file, so I'll create a ComponentResourceManager for typeof(Rezerwacja) at the top of InitializeComponent and read "rGtInsert.Text" and "rGtUpdate.Text" through GetString. That works better than a string literal in the designer code, because the content stays where the other resources are kept. I have to confirm that the form's .resx really has both keys. GetString returns null for a missing key, and the controls would stay blank without any error.

The sibling forms get the same sort of treatment. One form gets its own resource manager and explicit AllowUserToAddRows and Visible settings. Elsewhere, column lookups become exact-case and SelectedValue gets values of the matching type. A comment elsewhere ties the settings-trimming quirk to Mono. The common thread is probably that explicit settings should not be left to implicit runtime behaviour, which may differ on Mono, so I'll keep this form consistent with that. Other places in this form that set these controls' Value may need checking for values built outside the new range.

A test should open the reservation form and check that each of the eight numeric fields reports DecimalPlaces 2, accepts a value such as 12345.67 without rounding, and accepts a negative amount. It should check that after loading data, each listed grid's row count equals the number of data rows, with no placeholder. It should also check that rGtInsert.Text and rGtUpdate.Text are non-empty after construction.